SwitchableMover and NewElevator each carry their own copy of the "find the nearest point, then head to the one after it" loop. Their start-point logic should come from one shared place, so the two movers cannot drift apart. Their behaviour must stay as it is today.

In Start, when NextTarget is unset, SwitchableMover scans Points for the one with the smallest squared distance to transform.position. It keeps index 0 on ties, because it only replaces on a strict less-than. It then targets the next index, wrapping around. NewElevator does the same over Stops to pick _target. The two loops are the same apart from the array name. I'm moving that search into a small UnityTool.NearestIndex(Transform[], Vector3) helper that returns an index rather than a Transform. Both callers still apply their own "+1 modulo length" step, since that is how they choose the next stop, not part of finding the nearest one.

Behaviour has to stay exactly the same. The strict comparison must survive so a tie still resolves to 0. Both callers already guard against an empty array before calling: SwitchableMover fails on missing Points, and NewElevator returns early on a null or empty Stops. A test should pin down three cases. A position nearest the last point wraps to index 0. An exact tie keeps the first point. A single point targets itself.